After a challenge is sent, the "Sending Challenge..." wait popup never goes away, even when the send succeeds. It stays on screen over the confirmation. The popup should close once the server replies, on success and on error alike.

In NewChallenge, ShowPreloader("Sending Challenge...") creates tempGO, and a comment already admits this method never destroys it. The error path closes PreloaderScreen.instance. On success the popup is probably left in place, so the text lingers in the UI next to "Challenge sent successfully !". I will destroy tempGO right after the download yields and is logged, before the error and success branches split. That way one place covers both outcomes. I keep a null check in case ShowPreloader returns nothing. The error branch still closes PreloaderScreen.instance. I leave that as it is, though whether it overlaps with tempGO needs a look. The stale comment goes.

A challenge test should check that, after a successful send, "Sending Challenge..." no longer appears in the shown output, and that the confirmation text and server log line are still there.